Payment events that a user has joined but whose reward has not yet been received (join state 0) drop out of the sorted event list. They should appear alongside state-1 events at the top, so running events stay visible to the user.

The sort in PaymentEventGrp clears events and rebuilds it from tempList in three passes. The first pass walks tempList against eventJoinItems and adds a matching event only when its join state is 1. After that come events with no join record, then events joined with state 2. A joined event with any other state is placed in none of the passes, so an event joined with state 0 vanishes from the list entirely. State 0 also means running with the reward not yet received, so it belongs in the first group. I will widen the first-pass condition to accept state 0 or 1 and update the comment to match.

The other passes probably still need a look. The second pass must not treat a state-0 event as "no join record", or it would be added twice. A test should feed events with join states 0, 1, 2 and none. It should check that each event appears exactly once, with states 0 and 1 first in tempList order, then the unjoined events, then state 2.